A beam load entered in the load panel keeps whatever sign the user types for its end moments. The top moment field means +M3 and the bottom field means −M3. A saved load should always store the top moment as positive and the bottom moment as negative, however they were typed, so design checks read them consistently.

The beam load panel shares its fields with the column load panel (txbColumnLoadAdd_M3T and txbColumnLoadAdd_M3B). For a beam these are the +M3 and −M3 moments, so the sign is already given by which field is used. Users still type a minus sign in the +M3 box, or leave it off in the −M3 box. I still need to check whether the path through btnSaveAddColumnLoad_Click and btnSaveBeamUnit_Click normalises these values, or whether MuxTop and MuxDown simply store the typed sign. If it does not normalise, I will apply the magnitude with the field's own sign for beam units only. Column loads must keep their signed moments as entered.

The test I want follows the real user flow. It creates a rectangle beam section, creates a beam unit and adds one load. It types −200 in the top field and 150 in the bottom field, then saves the load and the unit. It then asserts that the unit list holds one unit with one load, whose MuxTop is 200 and MuxDown is −150. Using opposite wrong signs in the two fields means a fix that handles only one end cannot pass.